If a player leaves a level through the exit prompt after making a move and then plays again from the map, the next start takes no life of its own. It quietly reuses the leftover lock, so winning later returns a life that was already forfeited. Leaving after a move should cost that life. Every new start should lock a fresh life.

Today LockLife checks LockedLife. If a lock already exists, it logs the warning "a life is already locked" and returns, so nothing new is taken. A lock can still be set at the next start when the player left after moving (the exit prompt's map button keeps the lock) or when an attempt never reached an end. That lingering lock then stands in for the new attempt. I could clear it in the exit prompt's handler instead, but that misses attempts that never end at all. Resolving it at the next start covers both cases. So LockLife calls ConsumeLockedLife first, then RestoreLives, reads the count and takes a new life. I'm assuming ConsumeLockedLife does nothing harmless when no lock exists; that still needs a look. The class summary should then say that leaving after a move consumes the life.

A test should pin down this sequence: move, leave via the prompt to the map, and check the lives drop by one. Then Play again and check they drop by two, with a lock present. It should also check that the new start's report has abandon set to "0".